The ZendeskService partial class spreads its dependencies across inconsistent and unclear field names. The ticket-sending code reaches the Zendesk HTTP API through `_apiClient`, while other parts of the same class use cryptic single-letter names or talk to repositories directly. The service should reach Zendesk and its data through one consistently named set of dependencies, so the class is readable and maintainable and keeps compiling as one unit.

In this file, the ticket-creation path calls Zendesk through `_apiClient`. It looks up existing tickets with `GetTicketsByExternalIdAsync` when `link.Attempts > 0` and an `ExternalId` is set. It creates the ticket with `CreateTicketAsync` and an idempotency key. If the response is a 400 whose body contains "has already been taken", it generates a new key, saves the link through `_ticketLinkService.UpdateAsync`, and calls `CreateTicketAsync` again. Other partial files of this class are moving to `_zendeskHttpClient`, `_customerService`, `_storeService`, `_settingService` and the link services. Since all partials share one set of fields, leaving `_apiClient` here would break or split the class. So every `_apiClient` call becomes `_zendeskHttpClient`, with the same arguments.

The behaviour must not change. The search only runs on a retry with an external ID, there is one retry on the "already taken" conflict, and the new key is saved before the second attempt. The constructor and field declarations in the file that holds them probably need updating, and that still needs a look. A test should mock the HTTP client and check that a 400 "has already been taken" response leads to exactly one more create call, made with a fresh idempotency key.